When the host presses "Go!" in the network game lobby, the connected peers launch the game but the host itself does not. The host has to start along with everyone else so the session actually runs for all players, the host included. Separately, if the scene is opened without a "/Game" object, it should just fall back to the main menu and not carry on with setup.

Right now the "Go!" button calls networkView.RPC("LaunchGame", RPCMode.Others). RPCMode.Others delivers only to remote peers, so the host never runs LaunchGame, and the comment above the call says as much. The other option would be to call LaunchGame locally and then send to Others. I'm choosing RPCMode.All because it routes the host through the same RPC path as everyone else, which keeps the launch logic in one place. The chat send has the same Others-only pattern and is also moving to All. The thing to check is that nothing in LaunchGame assumes it runs only on clients, because the host would now execute it too.

The startup check in this script also has a gap. When transform.Find("/Game") returns null, it calls Application.LoadLevel("MainMenu") but then keeps going into GameObject.Find("/Game").GetComponent, which dereferences null. LoadLevel doesn't stop the current method, so I'm adding an early return. A test should confirm two things: pressing Go runs LaunchGame on the host as well as on the peers, and opening the scene without "/Game" loads MainMenu with no exception.